The test harness seeds a save by writing a hand-built XML string straight into a hard-coded container folder. If the game's save format, file name or folder ever changes, these tests keep passing against a save the game would never write. Tests should instead start from a save that the game's own save code produces. They should take a single-player and a two-player level as plain numbers, so test setups stay short and keep matching what real players' saves look like.

Right now Play takes a `save` string and, when one is given, creates SavedGames/"Ricochet Assassin Lost Levels" under the temporary home and writes it to savegame.sav. The static Play.Save helper builds that string by concatenating SaveGameData, Level and MultiplayerLevel tags. This duplicates LoadSave's serialization by hand, so the test only checks that the game reads a format the test made up. If LoadSave writes differently, the seeded save and the real one drift apart without any test noticing.

I'll change the constructor to take `byte? level` and `byte multiplayerLevel = 1`. When a level is given, I build a MasterState with levelProgress and MultiplayerLevelProgress set and construct a LoadSave with that state, a fresh Level and nulls for the rest. I drive it through LoadGame(PlayerIndex.One), SaveGame() and one Update(new GameTime()) so it writes the file itself. This runs after XDG_DATA_HOME is set, so the save lands in the test's home. It also runs before Game1 is created, so the game loads it normally.

I'm assuming the null constructor arguments aren't touched on the save path. That needs a look, and probably also whether a single Update is enough to finish the write. The Save helper goes away. Every call site changes from new Play(Play.Save(n, m)) to new Play(n, m), including the cases that pass paid: true. The existing tests, such as the one that expects levelProgress to reach 5 from a (5, 3) save, become the check that the round trip through LoadSave holds.